On the product discount form, the discount kind picks the wrong history table for its base price. Kind 1 reads the percentage history and kind 2 the plain one. The percentage kinds, 2 and 3, should read the percentage history, and kinds 0 and 1 the plain one. Until then, two kinds compute discounts from the wrong prices.

The code starts with `from` set to `Constants.PRODUCTSDISCOUNTSHISTORY`. It switches to `Constants.PRODUCTSDISCOUNTSPERCENTAGEHISTORY` only when `cbDiscountKind.SelectedIndex` is 1 or 3. The comment above the check repeats that 1/3 pairing. But the percentage kinds are 2 and 3, so kind 1 reads from the percentage table and kind 2 reads from the plain one. The fix is to change the condition to 2 or 3 and reword the comment so it names the percentage kinds. I am keeping the explicit index check rather than restructuring, because the default-then-override shape is already clear.

Any other index, including -1 when nothing is selected, still falls through to the plain history table. The rest of the file probably branches on the same kind indexes, for example around `applyto`, and those branches still need a look for the same mix-up. A test should select each index from 0 to 3 and check which table `from` names.